The ContactEase meta-table agent fails to compile. It declares two implicitly typed locals in one statement, which C# rejects, and it carries a stale static import. The project is moving to the UniversalMigrator namespaces, so this file must build cleanly alongside the other files without changing behaviour.

In MetaTableAgent, a single `var` statement declares both oId, from GetMetaTableId(Input.Id), and oKind, a switch on Input.MetaType that maps MetaGroup.ContactCategory, CustomField and the other groups to MigrationDbContextTables packets. C# does not allow an implicitly typed declaration with more than one declarator, so this is a compile error (CS0819), not a style issue. The two values almost certainly have different types, so one explicitly typed declaration would not work either. The simplest fix is to give each local its own `var` statement. The switch arms and the include-check behaviour described in the comment stay exactly as they are.

The static import of MigrationDbContextTableIndexExtensions looks unused here. The switch already qualifies its values through MigrationDbContextTables, which stays imported statically. Other files in the rename are also dropping usings they no longer need, so I remove this one too. I still need to check that nothing else in this file relies on an extension member from that type. The test is that the project builds and that each MetaGroup value still maps to the same packet kind.